During play, enemies' boss energy bars and dodge indicators do not show up on screen. They should be drawn whenever the game is playable. They should also scale correctly to the virtual GUI resolution, so they line up on any device screen size.

GameFly keeps a list of active enemies, m_EnemyGameObjectList, but nothing in it asks those enemies to draw their on-screen overlays. Each enemy probably has a DrawMyGUI handler for its boss energy bar and dodge marker, and that handler never gets called. The fix I want is an OnGUI on GameFly. It returns early when IsPlayable() is false, so nothing draws after the game ends or before it starts. When playable, it sends DrawMyGUI to every enemy in the list.

The enemies draw in virtual coordinates. So before dispatching I set GUI.matrix to a TRS scale of Screen.width / GamePlay.m_MyGUIScaleXL and Screen.height / GamePlay.m_MyGUIScaleYL, then restore the previous matrix afterwards so other GUI code is unaffected. I do this once centrally rather than giving each enemy its own OnGUI with its own matrix setup, which would duplicate the scaling and drawing. SendMessage will log an error if an enemy lacks a receiver, so every enemy type in the list still needs a check that it actually implements DrawMyGUI. A test should confirm the bars appear only while the game is playable and sit correctly at different resolutions.